In the score script, the checks in Update and OnGUI that decide whether the player is alive compare against a local boolean set to true, not against true itself. This is pointless indirection that makes the condition harder to read. The checks should state plainly what they test, with no change in behaviour.

Right now Update and OnGUI each declare a local `isItTrue`, assign it true, and then compare `playerMovement.isPlayerAlive` against it. The variable is never reassigned, so each branch runs exactly when `isPlayerAlive` is true. The extra local only adds noise, and it makes a reader stop and check whether the value can change. I will drop the local and compare against `true` directly in both methods. That leaves score counting and the score and coin labels gated on exactly the same condition as before. The same pattern shows up in the fade-in, camera zoom and auto-turner scripts, so I am cleaning those up at the same time for consistency.

I could go one step further and write just `if (playerMovement.isPlayerAlive)`. I am keeping the explicit `== true` so this stays a purely mechanical cleanup with an obviously identical meaning. There are no edge cases here, because a bool compared to true behaves the same whether the true comes from a literal or a constant local. Any test should simply confirm that the score stops increasing and the labels disappear once the player is no longer alive, the same as they do now.